When a report runs over several orders, the first reel of an order gets no operation section header if its operation matches the last reel of the previous order. Each order should open its first reel under its own operation header, so sections do not silently carry over between orders.

Inside the order loop, k is reset to 1 at the start of each order so that numbering does not carry on from the previous order. strOperation is declared outside the loop and never reset, though. When the reel rows are walked, each row's OperationName is compared with strOperation to decide whether a new section caption starts. For the first reel of a new order, that comparison runs against the last reel of the previous order. If both share an operation, no caption is produced and the reel quietly joins the earlier order's section.

The fix is to clear strOperation to string.Empty right beside the k reset, so both per-order counters restart in the same place. Moving the declaration into the loop would also work, but clearing it where k is cleared keeps the intent clear. I'll also update the comment to say the value now restarts per order. One edge case still needs a look: an OperationName that is empty would match the empty string and skip its header. A test should cover two consecutive orders whose boundary reels share an operation and check that each order gets its own header, with numbering restarting at 1.